When a player picks up a dropped item, the pickup animation flies it toward the wrong target, usually back onto its own position, instead of toward the player who collected it. The item should visibly fly to the collecting player before its view is destroyed.

In this method, `RemoveReferencesToDroppableItem(id)` takes the item's id, then the code hooks `OnMovementCompleted` and calls `MoveTo` on a target half a block above a position. That position comes from `GetLivingEntityPositionById(id, item.DroppableItem.Position)`. The `id` is the droppable item's own id, not a living entity's, so the lookup probably finds no living entity and falls back to the item's own position. The item then "flies" to where it already is. The collector's id is already available as `sourcePlayerId`, so the lookup should use that.

I am keeping the fallback to the item's position. If the collecting player has disappeared or is not tracked, the item still completes its movement and `OnMovementCompleted` still runs. I will update the comment to say the target is the collecting entity. A test should check that `MoveTo` receives the collector's position plus half a unit up, and that it falls back to the item's position when the player cannot be found.